The boundary-box test on the main form can only be reached through a form instance, and only from inside that form. Tests and other code need to call it directly, without building or showing a form, so its inside/outside behaviour can be checked on its own.

Right now testBoundaryArea is a Private instance function on frmMainForm. Its documented behaviour is simple: 1 inside the box, 0 outside, 0 when a value cannot be converted, and 0 for any testType other than 0 or 1. When testType is 1, it corrects the lat/longs, and it treats Boundaryarea as a half-width in minutes. Nothing about that needs the form, but the Private modifier blocks callers, and an instance method forces them to construct frmMainForm.

I'll make it Friend Shared. Friend keeps it inside the assembly rather than public, and Shared removes the need for a form. I still need to confirm the body touches only its parameters and no instance fields or controls, or Shared won't compile. Existing calls inside the form keep working unchanged. A test should pin down a point just inside and just outside the half-width, non-numeric input giving 0, and an out-of-range testType giving 0.